The sale price grid views build their drop-down columns by calling the DynamicComboBoxColumn constructor with four named arguments followed by a bare positional false. This form depends on the parameter names and on the compiler accepting a positional argument after named ones, and it is fragile. The calls should compile reliably while every drop-down keeps its current behaviour.

Today each column is built from an items delegate (GetReferences, GetFunctions), a display member path, a selected-value member path and a selector lambda such as m => m.ReferenceId, all passed by name, and then a trailing false. A positional argument after named ones is accepted only when the compiler allows non-trailing named arguments and each name sits in its own position. The calls also break if the constructor's parameter names change. That is probably why this fails or is at risk of failing. The sale price view uses the same pattern for its company, company group and reference-table columns, so it needs the same fix.

I could name the trailing bool as well. But I would have to check that parameter's real name, and the calls would still depend on names. Passing every argument by position removes the dependency, so that is what I'll do. Then the order must match the constructor exactly, so I'll check it before editing. I'll keep each value as it is, especially the function column's "ID" in capitals against "Id" elsewhere, and the int versus int? type arguments. After the change, the solution should build. Each drop-down should still show its name and store the right Id.